The tween-driven coroutines in WinScript, LockScript and MainScript each store a DOTween tween in a local variable only to wait on it on the next line. The code should read more simply. Each animation must keep the same timing and the same follow-up behaviour.

Right now AnimZoomOut and AnimZoomIn each declare a Tween local, assign it from DOScale and then yield on its WaitForCompletion. The variable is never used again, so it is only noise. I'll yield directly on the chained DOScale(...).WaitForCompletion() call. The targets and durations stay the same: scale 1.3 over 0.4 s out, then back to 1 over 0.4 s. AnimZoomOut still starts AnimZoomIn afterward, and AnimZoomIn still goes on to the shareFBScript.HasConnection() branch. I'm choosing this over keeping the local with an inline initializer because nothing else reads the tween.

The same pattern appears in LockScript.DoMoveBegin and MainScript.DoMoveBegin, so I'll simplify those in the same pass. There the follow-ups (SetActive(false), and the later move logic) still run only after the tween completes. This refactor shouldn't change behaviour. A check should confirm that the zoom out-then-in sequence and the share step after it still happen in order and only once the tween has finished.